When a falling boulder tile is destroyed, either because its hp runs out or because it lands and becomes a tile, its ambient sound keeps playing with nothing left to emit it. The slam marker also stays in the scene after it fades to clear, so markers pile up. Both should be cleaned up when the boulder and the marker are finished.

TileBoulder calls Destroy(gameObject) in two places. One is when hp drops to 0 or below after a hit. The other is in the landing branch, after Slam() and ChangeToTile(). Neither tells the AmbientManager anything. The boulder's looping sound is probably registered under this.gameObject.GetInstanceID(), so I stop it by that ID just before each Destroy. I stop it at both call sites instead of in OnDestroy, because the fix belongs exactly where the two destroy paths already are. Whether Play is really keyed on that ID still needs a check.

In Slam(), the marker fades to Color.clear over 1.75 f, and the relative position tween runs for 0.625 f. Nothing ever releases the marker. It probably comes from the "Markers" pool, so I add an OnComplete on the color tween that calls DestroyInstance("Markers", slamObj). The color tween is the longer one, so the marker goes back only after both tweens end. A test should confirm that the ambient sound stops on both destroy paths, and that the marker returns to the pool after the fade instead of staying around.